Whenever this engineering view model is built, the profile's bottom roughness, dry and submerged unit soil weights, clay shear strength, gamma and storm duration are reset to fixed defaults. Any values the user previously saved for that profile are lost. Saved values should survive reopening the view, with the defaults applied only when the profile has nothing set. The load combination should still be set each time.

The initialization block runs while _isInitialized is false, so its setters write into the active profile without triggering a calculation. After it restores chkNeglectBoundaryLayer and SoilType from ProfileDataOperations, it assigns literal values to BottomRoughness, DryUnitSoilWeight, SubmergedUnitSoilWeight, ClayShearStrength, gamma and t_storm. The comment says this overwrites whatever was already loaded, so user edits are clobbered every time the view model is rebuilt. The properties read from the profile, so I can check each one first and write the default only when it reads back 0.0. That treats zero as "unset", which is probably what an empty profile yields. The cost is that a user who deliberately enters zero gets the default back, but a zero soil weight, gamma or storm duration is not physically meaningful here. StabilityLoadComb0 keeps its unconditional assignment, and I update the comment to say so.

A test should load a profile with non-default values for each of these six fields, build the view model, and assert they are unchanged. With a zeroed profile it should assert the defaults 0.000050, 18000, 18000, 10000, 3.3 and 3. I still need to check what the getters return for a profile with no stored value.